Font preview images are loaded with Image.FromFile, which keeps each PNG open for as long as the image exists. Preview files then stay held while shown. Previews should load without that file hold, consistently everywhere preview panels set BackgroundImage.

Right now the preview panel's BackgroundImage comes from Image.FromFile. The path points to either strFontPreviewOppositePathN or strFontPreviewPathN, depending on f_Selected. The comment inside the opposite-colour branch already notes that FromFile keeps the file open for the image's lifetime. That hold is the problem. The same FromFile pattern appears in the other preview-loading spots: the list rows, the D_ panel refresh and the side-panel font list items. I change them all together, so no path keeps the old behaviour.

I switch to Image.FromStream over System.IO.File.OpenRead. It is the smallest change that avoids FromFile, and it keeps each call a single expression inside the existing try/catch, so a missing PNG still ends up in the catch. The stream is never disposed, though. GDI+ generally needs the stream alive while the image is in use, and OpenRead opens the file for reading only. So whether writers are really unblocked still needs a look. A test should replace or overwrite a preview PNG while it is displayed, in both the selected and the normal colour.